The variants selector in PresentationLayer.Selectors probably no longer builds. Its designer code names the checked list view as Controls.Lists.MELMELIACheckedListView, and that name no longer reaches MELMELIA.Controls.Lists. The selector should build and show its checked variant list as before.

The designer code creates and declares m_variantsList with the partly qualified name Controls.Lists.MELMELIACheckedListView. C# resolves that name by walking outward from MELMELIA.AppsCommon.PresentationLayer.Selectors. The namespace MELMELIA.AppsCommon.PresentationLayer.Controls exists, because ErrorListWindow lives in it. So Controls probably binds to that sibling before it ever reaches MELMELIA.Controls, and Lists is not found there. ErrorListWindow runs into the same kind of clash and now names MELMELIA.Controls.ExtendedListBox.ListWindowBase in full.

I could add a using alias or rename a namespace. But this is designer code, and the designer rewrites it and emits global:: names itself. So I fully qualify the type as global::MELMELIA.Controls.Lists.MELMELIACheckedListView. It has to change in both places: the construction in InitializeComponent and the field declaration. Other designer files that use Controls.Lists probably need a look too. A check should confirm that the project builds and that the form opens in the designer with the checked list, the select-all check box and the panel intact.